The bivariate renderer property page has rough edges when its state is incomplete. Handing it a selection that holds a map and a layer but no renderer should not break it. If only one corner colour has been picked when OK is pressed, a partly filled colour matrix should not be pushed onto the renderer; its colours should stay unset. And corner colours picked on the 3x3 grid should not be lost when the user switches to the 2x2 grid before pressing OK. The tests should cover all three cases so the page behaves predictably for users.

The tests currently exercise the page only in its happy paths. The Applies check is tested, but SetObjects is never called with a set that lacks a renderer. The template symbol test picks a template colour and presses OK without touching any corner cell. The 2x2 test selects rdio2 first and then clicks that grid's corner cells directly. None of this shows what happens when the page is given a partial selection, when the colour matrix is half chosen, or when the grid size changes after corners are set. I suspect the page either assumes a renderer is present, writes whatever sparse matrix it holds on apply, or rebuilds the grid and drops earlier picks. I still need to check the page code for each of these.

In the template test I will also click one corner cell, Cell(form, 0, 3), and give the second colour dialog blue. Then I assert that the renderer's BiVariateColors is still null. The template assertions stay as they are: red fill, outline width 1. For the grid-size case I will pick the three corners on the 3x3 layout at (0,1), (0,3) and (2,3), then check rdio2, and expect the same colours as before to reach the renderer. This means the page has to carry corners over from one dimension to the other, not clear them. The existing colour-dialog callbacks and the assertions after them should still hold.

I keep the new SetObjects call small: a map and a layer passed to the same page instance, right after the Applies checks. It must not throw, and the later part of the test must still work. Fixes in the page itself probably go with this, and the dialog callbacks have to match the number of colour pickers each flow opens.